When a line has a ')' with no matching '(' before it, the expression scan in CodeBlockHelper can crash instead of finishing. Such a stray ')' should simply end the scan for that line, so the conversion carries on without an exception.

At a ')' the scan calls strings_CS.RevparenthesisClosing to find the matching '('. When Conversion.Target is 0 it checks whether strings_CS.LastWordOf the text before that '(' is "Function". Otherwise it steps over the whole bracket group. If no '(' matches on the line, open is -1, and line.Substring(0, open) throws. I want to check open > -1 before that test. I don't want to try to recover by guessing where the group starts, because an unmatched ')' gives no sensible point to resume from.

When open is -1, the else path that steps over the group probably leaves index negative. The bounds check after the switch only looks at index >= line.Length, so I want it to break on index < 0 as well. That check then guards every branch, not just this one. A test should run a line with an unmatched ')' under Target 0 and under another target. It should confirm that neither throws and that the scan stops there. It should also confirm that a normal "Function(...)" line still starts the expression right after the ')'.